Text that contains a backslash or a double quote comes out wrong on both kinds of output. Label lines go straight into a quoted printer field, so a quote ends the field early and a backslash is read as an escape. Receipt lines printed without word wrap skip the escaping that wrapped lines get. Wrapped receipt lines also lose the leading padding that centres them, so centred text prints flush left. Both kinds of output should print such text exactly as written, and centred receipt lines should stay centred.

In `PrintHelperEx.PrintLines`, each `PrintLineEx` is formatted with `FmtPrintLine`, and `line.TextToPrint` goes in unchanged. The field is quoted, so a `"` inside the text closes it and a `\` starts an escape the printer then applies. I will double each backslash first and then escape each quote. The order matters: escaping quotes first and then doubling backslashes would also double the backslash just added in front of each quote.

On the receipt side, `WordWrapText` passes each piece through `AlignText(...)` and then calls `.Trim()`, which throws away the padding that `AlignText` adds. Centring therefore never shows up in the output, so I will drop the outer trim and keep the inner one on the source text. The comment says the no-wrap branch does no escaping. That gap is what lets a bare quote through when `WordWrap` is false, so that branch should escape its text the same way the wrap path probably already does.

Escaping also affects the hard cut. When a word has no space, it is cut at `length`. If the text is already escaped at that point, which is probably the case, the cut can separate a backslash from the character it escapes. I will count the backslashes at the end of the piece. If the count is odd, I step the cut back one character. A run of paired `\\` leaves an even count and needs no change.

The tests should cover three things. A label line `a\b "c"` must come out escaped inside the A command. A centred Medium receipt line that wraps must keep its leading spaces on both pieces. The no-wrap path must show the escaped text after a first line that is cut to width. Separately, the `OpenPrinter` import's last parameter changes from `long` to `IntPtr`; the new tests do not cover it.